Several places in the code use other names for server attribute codes that the attribute enum already defines: DEF and BELMEZA in the soul-awakening attributes, and the wing-refine add-injure, damage-reduce and vampire ratios. These names should resolve to the existing codes, and ToString should still give the original names so the Property_ text keys keep working.

The attribute enum in MU.Define ends with MAXSHIELD = 10075, which has no trailing comma. It already holds DEFENSE, ATTACK, ADD_INJURE, REDUCE_INJURE and ATTACK_RESTORE. The soul-awakening attributes and the wing-refine stats refer to these same codes under other names: DEF and BELMEZA beside HP, which are read into defence and attack, and MEL_ATTACK, MEL_DAMAGE_REDUCE and ATTACK_RECOVER_HP. Adding those as new codes would be wrong, because the server sends the existing values. I define each one as an alias of its existing member instead.

To do that I add a comma after MAXSHIELD and place the aliases at the end. I expect ToString to keep returning the original names, because they are declared first, but C# does not guarantee which name it returns when two members share a value. A test should check that each alias equals its original and that ToString on those values still produces the Property_ key the text lookup needs.